Across the SYCLDMOD calendar date routines, a rejected out-of-range date is signalled by a bare literal 9. The same value is spread across several partial-class files and explained only by scattered comments. Callers and maintainers cannot search for it or rely on it consistently. The "date rejected, default substituted" result should be one named, shared value, and its number should not change.

Today each date-setting routine in SYCLDMOD that finds the date outside the allowed window does some cleanup and then returns 9. Depending on the routine, that cleanup sets CLNDR_RET_MSG to "Date must be between …", substitutes CLNDR_CALC_DEFLT_DATE into CLNDR_CB_DATE, CLNDR_CR_DATE, CLNDR_DR_DATE or CLNDR_SA_DATE, and sometimes calls CLNDR_INCREMENT_PERIOD. A comment in one place says that 9 means out of range, 0 means valid, and other positive values come from the ledger check. One return is tagged MNDR_INVDATE, which is another name for the same idea. The meaning lives only in those comments, so the literal is easy to mistype or confuse with a ledger code.

I'll replace every such return 9 with a single shared constant, CLNDR_ERR_DATE, across all the partial SYCLDMOD files. It has to keep the value 9 because callers probably still compare against the number. I'm not reusing MNDR_INVDATE, since that name is unclear and only appears in a comment. Callers that test for 9 directly still need a look and can move to the constant later. A test should call each routine with a date before and after the window and assert that it returns exactly 9 and that the default date is still filled in.